Running Generate All on the sample project fails unless a database is available. The OLE DB and SQL Server schema generators sit in generate/ beside the generators that need no database, so a plain Generate All tries to connect and reports errors. These two generators should live in their own databases folder next to generate/, so Generate All works on a fresh machine. They must still be usable on demand. The schema tests have to follow them, and still build the OLE DB database with the dbt script and check what the helpers report.

Today the schema tests run both generators by bare name: Run("SchemaOleDb.agent"), Run("SchemaSqlServer.agent") and Saved("SchemaOleDb.ads"). That works only while the agents sit in the folder Run and Saved resolve against, which is probably generate/ in the copied project under dir. MakeDatabase sets the current directory to dir itself and calls DatabaseScript.Main with the OleDb driver and invoices.sql, so the script and the database file it produces are expected at the project root.

The cause is simply where the agents live. Generate All picks up everything in generate/, and the two database-backed agents fail there without a reachable server or a built database. Moving them into a sibling databases/ folder keeps them out of that sweep. Once they move, every path in these tests that names them is wrong.

I could give Run and Saved a second base folder, or add a parameter saying which folder to use. That would spread a one-off layout detail into helpers that the other tests share. Instead I'll keep the helpers as they are and prefix the names with a relative step, "../databases/". Since the helpers probably join names onto generate/, that prefix lands in the sibling folder. I'll hold the prefix in a constant, Db, with a comment saying why these generators live apart, so the many call sites read the same and the reason is recorded once. Output("SchemaOleDb.txt") keeps its bare name, since the generated text still goes to the output folder. The SQL Server test's check for output/SchemaSqlServer.txt stays the same.

MakeDatabase also has to change. If invoices.sql moves with the OLE DB agent into databases/, and the agent's data source is relative, then the database has to be built in that folder. So the current directory becomes dir/databases before DatabaseScript.Main runs. I still need to check that the copied project really carries invoices.sql and the agent's data source under databases/. If the data source points elsewhere, the OLE DB facts will fail at connection rather than at assertion. I should also check that the constructor or Dispose restores cwd, since the saved cwd field suggests it does and the new directory must not leak into other tests.

Other parts of the work go with this. The sample project's files have to actually move, and Generate All in the IDE has to succeed without a database. The new generator tests run a copy of the sample project through the panel and Build.cs tasks, and they probably cover that. Streaming generator output from a timer thread also needs the output window's WriteLine to marshal onto the control's thread with BeginInvoke. That belongs to the IDE side, not to this file.

The tests should still pin down the same behaviour from the new location. With the mapped types, the OLE DB run returns an empty error string and writes the expected CUSTOMER/INVOICE listing. The saved schema has two tables, and the identity heuristic marks only the single integer key. The SQL Server helper reports a missing database name, then a missing server name, then a Snix_Connect failure, and writes no output file. The authentication checks and the OLE DB provider and source checks keep their exact messages. If any of these starts failing with a "file not found" error instead, the Db prefix or the working directory is wrong, and that is the failure mode to watch for.